Signing in at game start automatically fetches the cloud save, so the cloud is touched without the player asking. On a fresh install this can quietly replace the local game. Cloud backup and restore should happen only when the player uses the backup button in the options panel. Until then the panel's cloud status should read "Unconnected", and a backup should confirm itself with "Game saved". A new install should start as a new game until the player restores from the options panel.

Today `GameService.SignIn` passes a callback to `UM_GameService.SignInClient.SingIn`, and on success it calls `CloudManager.instance.RequestRecentData()`. That means the cloud round-trip is tied to launch rather than to the player's choice. The menu test reflects this. It only checks that cloudText reads "0 seconds ago" after a direct RequestRecentData, and after `Play.Restart` with prefs.json deleted it expects openArea to be 1 straight away, which means the start restored the game on its own. I want the sign-in callback to ignore the result, and RequestRecentData to run only from the options panel's backup control.

I'm keeping the sign-in call itself, because a failed sign-in must still leave the game playable. Only the follow-up fetch goes. The behaviour of RequestRecentData and the cloudText status probably live in CloudManager and the option panel, and both still need a look. Before any backup, the status should say "Unconnected". A backup should produce "Game saved" together with "0 seconds ago".

The test should pin four things. First, opening the options right after creating a creature shows cloudText "Unconnected". Second, no savedgames.json exists under persistentDataPath before the backup, so starting the game wrote nothing to the cloud. Third, opening options and triggering RequestRecentData shows both "Game saved" and "0 seconds ago". Fourth, after deleting prefs.json and restarting, openArea is 0 at first, and it becomes 1 with the original creature's cheeze index only after the options panel is opened, RequestRecentData is triggered, and a short wait passes.